When I close the launcher during a build, the "Stop the build?" question can stay open while the build finishes. If that happens, closing fails with an error, or answering No leaves the launcher confused about the build. Closing should behave cleanly however long the question waits for an answer.

In the closing handler, when build is still running, I show a Yes/No MessageBox. Only after a Yes answer do I stop the timer and taskkill the process tree. The modal box still pumps messages, so BuildTick keeps firing while the question waits. If the build exits during that time, BuildTick finishes it off, probably reporting success and clearing build. Then a Yes answer goes on to use build.Id on a process that is gone or null. A No answer leaves the timer running against state that has already been torn down.

My fix is to stop the timer before asking. On No, I start it again and cancel the close, and BuildTick picks up the finished build on its next tick. On Yes, the existing kill path runs as it does now. I considered re-checking build after the box returns, but that adds a second branch. Pausing the timer keeps the state fixed while the user decides. The existing comment about never reporting a killed build as a failure moves up with the Stop call. Tests should keep the question open until the build script has logged "Installed". With a No answer, the notice afterwards should be "Build complete. Choose Start Game to play", and a second build should work. With Yes, the form should be disposed with no thread exception, and settings should still be saved.